The native struct types behind our interop wrappers have opaque names like `dmn`, `cr6`, `ci6` and `v7`, and their fields are named `aw`, `d`, `e`. That makes the handle code hard to read and review. Give them descriptive names without changing behaviour.

`DeviceChannel` holds a `dmn*` called `Handle`. The attach check and `GetNativeHandle` both read the field `aw`, cast it to `Int32`, and treat -1 as the invalid Win32 handle. The comment in the attach check already says this, but nothing in the type or field names does. The byte-buffer readers have the same problem: they compute length as `e - d` and treat a null `d` as empty, so `d` and `e` are really begin and end pointers. I'm renaming `dmn` to `NativeDevice` and `aw` to `Win32Handle`, and doing the same for the other opaque types (`NativeByteStream`, `NativeByteVector`, `NativeHandle`). A comment at each use site would be the alternative, but it leaves the cryptic names in every signature, so renaming reads better.

Behaviour must not change. The null check on `Handle` stays, the -1 comparison stays, and `GetNativeHandle` still does no null check. Every reference has to move together: the `PendingOperation` subclass constructors, `Module1` casts, and probably other files. The struct definitions also need renaming, and their layout must stay byte-identical. Existing attach and buffer-length tests should pass unchanged, and a layout-size check on the renamed structs would pin down that the layout did not move.